StepSineSettings behaves inconsistently in two places. If EndFrequency is set to the same value as the current start frequency, the assignment is silently ignored: the old end frequency and the old step list stay in place. That does not match how StartFrequency handles equal values, where a single-point plan results. Also, an object built through either constructor reports a transition frequency that was never computed, until someone sets MinCycles or MinDuration. Users need EndFrequency == StartFrequency to give a single-point sweep, and a freshly constructed object should report a correct transition frequency.

Right now the EndFrequency setter returns early when the value equals _startfrequency. Because of that, neither _endfrequency nor the rebuilt _stepfrequencies list is updated, and a caller asking for a one-point sweep keeps whatever plan was there before. StartFrequency already gives a single-point plan in the same situation, so the two setters disagree. Taking out the early return lets the rest of the setter assign _endfrequency and rebuild the list. I expect the existing list-building code to produce a single point when start and end match, but I still need to confirm that it handles a zero span under both linear and logarithmic step modes without dividing by zero or looping forever. If it doesn't, that logic needs a guard as well.

For the transition frequency, both the parameterless constructor and the defaulted-parameter overload write _mincycles = 6 and _minduration = 0.003 straight into the fields. They never run the formula that the MinCycles and MinDuration setters use, so GetTransitionFrequency returns the field's default until one of those properties is assigned. I would rather not call the property setters from the constructors, since they may rebuild step lists or depend on other fields that are not yet set. Computing _transitionfreq = 1 / (_minduration / _mincycles) right after those two fields are assigned is simpler, and with the defaults it comes to 2000 Hz. I'll update the XML comments on both constructors and on GetTransitionFrequency so they no longer say the constructors skip the computation.

Tests should cover three things. After each constructor, GetTransitionFrequency should equal 1 / (0.003 / 6). After setting EndFrequency to the current start frequency, EndFrequency should reflect the new value and the step list should hold exactly one point. Changing MinCycles or MinDuration afterwards should still update the transition frequency as before.